Two things go wrong after players change settings or reset their data. First, muting sound and music in the menu's settings covers the loading scene, but the game itself has no way to adjust sound or music. Its pause screen should offer the same sliders and buttons, already at the player's chosen levels, and game music should start at that volume. Second, after a prefs reset, the consumables shop must come back seeded from the sheet, with HEALTH POTION at 0/5 and no errors.

Today the settings test only follows the muted volumes as far as the loading scene, where it expects "Music plays loading_music at 0". Once the round starts, nothing checks the game's own SoundManager. The pause panel built for the game has only resume, menu, restart and shop, so a player cannot change sound mid-round. I'm wiring a sound panel with SoundSlider, MusicSlider, SoundButton and MusicButton onto the pause panel and handing it to the round's SoundManager, the same way the menu's settings work. Building a separate volume path for the game would risk the two scenes disagreeing about the saved values. The SoundPanel component goes on the always-active canvas so it wakes with the scene rather than only when the pause panel opens.

To pin this down, the test waits into the game and expects "Music plays game_music at 0". It then taps PauseButton and expects the PausePanel to read MUSIC with both sliders at 0.

The double clearprefs test currently checks only money, the hero name, the saved music volume and the loading-scene count. After a reset, the consumables list is probably left empty or never reseeded, so opening the consumables shop likely breaks. I'll extend the run through ShopButton and ConsumablesTab. It should assert that HEALTH POTION shows "0/5", that no "Exception" appears in the output, and that the save's Consumables begins with HEALTH POTION at amount 0. The seeding code that runs after clearprefs still needs a look to find where it is skipped.